Product updates sent to the external service keep getting sent again on later runs. The products returned by the stock procedure are sent, but their change records are not fully marked as sent, so they come back next time. Every change for products sent in a pass should be marked sent, so nothing is resent needlessly.

Right now the code reads the top ID from TABLO_DEGISIKLIK into toplamSort before it runs EXEC ZenlenixStokServis. The comment says that running the procedure also records new changes, which then come back as the product list. So the change rows behind the returned products get IDs above toplamSort. If the later marking stops at toplamSort, which the old comment says it does, those rows are never flagged as sent. The same products then show up on the next run.

The fix is to read toplamSort after the procedure call, not before it. I'll also reword the comment so it no longer says the ID is taken up front. The marking logic itself stays the same. One edge case remains: a change written by something else between the procedure call and the ID read would be marked as sent too. That gap is small, and it is narrower than the current one. I still need to check how toplamSort is used later in the packet loop. A test should check that after one pass, the change rows created by the procedure for the returned products are marked as sent.